The ClusterCommand source file in NBomber.Contracts.Cluster has small readability and analyzer warnings: a redundant using of its own namespace, a verbose attribute name, and repeated casts of obj inside CompareTo. Tidy these up without changing behavior, so the file stays clean and easier to review.

The file opens with a using for NBomber.Contracts.Cluster even though its contents are declared inside that same namespace, so the directive does nothing and probably triggers an unnecessary-using hint. The _reason field carries DebuggerBrowsableAttribute written out in full, while the neighbouring attributes use the short form such as DebuggerNonUserCode. In the comparison method, obj is already cast once into the local clusterCommand, yet both null checks cast obj to ClusterCommand again instead of using that local.

I'll drop the using, shorten the attribute to DebuggerBrowsable, and have both null checks test clusterCommand. The local holds the same cast result, and a reference cast of a null obj still gives null, so the -1 and 1 outcomes and the branch structure stay the same. An invalid type would throw at the first cast either way. No other file needs touching. A test comparing against null and against a real ClusterCommand in either order would pin down that CompareTo's results are unchanged.